The answer-shuffling logic in the carousel page is written out twice, once in the marathon constructor path and once in the later list-building path. The two copies are nearly identical but already differ in their comments, and any fix to one (for example to how the right-answer order is recomputed) has to be remembered for the other. I'd like a single shared implementation used by both places, with the same observable behaviour: answers shuffled only when the question and the user preference both allow it, and the right-answer order kept correct afterwards.

Right now two blocks in CarouselPage do the same work. When neither `it.dataItem.disableRandom` nor a false `Prefs.randomizeAnswers` prevents it, each block creates a new `Random` and walks `it.answers`. At each index it swaps with a random position, skipping the swap when `j == i`. Then it rebuilds `it.sortedRightAnswers` from the indices whose answer has `isRight` set, and sorts those indices by `markedOrderBeforeRandomize`. As far as I can tell the only differences between the two copies are comments. The first copy carries the explanatory example (original right answers [2, 0] moved to 3 and 1 give [3, 1]). The second copy only says it mirrors the marathon constructor and restates what sortedRightAnswers then holds, without the example.

The reason for the change is maintenance. It is duplicated logic that has to stay in lockstep, and the sortedRightAnswers invariant is subtle enough that drift between the copies would cause grading bugs on multi-answer questions. So I'll move the body into one private static helper that takes the `CarouselItem`. It needs no instance state: it only touches `it.answers` and `it.sortedRightAnswers`. Each call site keeps its own condition and calls the helper. Keeping the condition outside means the helper has one job, and each caller still controls when shuffling applies. The explanatory comment moves into the helper so it lives next to the code it explains.

I'm deliberately not changing the algorithm. The swap-with-any-index loop is not a uniform Fisher–Yates shuffle, and creating a new `Random` per call could be hoisted. Fixing either would change behaviour, and this should stay a pure consolidation. Those can be separate changes if wanted. The same goes for the comparator, which subtracts `markedOrderBeforeRandomize` values. That's fine for small ordering numbers, and I'm leaving it as is.

Edge cases carry over unchanged. An empty or single-answer list does no effective swaps. An item with no right answers ends up with an empty `sortedRightAnswers`. Because the list is cleared before rebuilding, an item shuffled twice doesn't accumulate stale indices. The method sits alongside the list-building code inside the class. Other code that reads `sortedRightAnswers` should behave identically, though it's worth a quick look at whether any other spot shuffles answers by hand and could use the helper too.

A test should pin down the invariant rather than the exact order. After the helper runs, every index in `sortedRightAnswers` should point to an answer with `isRight` set. Every right answer should appear exactly once. The indices should be ordered by ascending `markedOrderBeforeRandomize`. The multiset of answers should also be unchanged. It's also worth checking that an item with `disableRandom` set, or with the preference off, keeps its original answer order in both list-building paths.